Nothing in the social tests covers redeeming an ally code. A player who opens the ally popup, picks a country, enters a friend's code and redeems it should see a "Request Sent" message. That ally should then be recorded as having a request sent. Without a test, this flow can break silently.

The social tests already drive the UI through helpers like StartAtMainScreen, Tap, Type and Shown. They open guilds via the main screen that the top bar's home button enters, but nothing exercises the ally popup's add-by-code path. The ally button is probably only usable from the main screen that home enters, and the first open apparently asks for a country first. So I tap BuiAllyButtonElement, go home, tap it again, then choose CountryButton and confirm with OkButton before reaching AllyPopup_AddAlliesButton. The wait values passed to Tap are my guesses at how long each transition needs.

The test should check both what the player sees and the domain state. The MainMessageTitle label should read "Request Sent". In the Domain's AllyList, the entry with AllyId "npc-1" should have AllyStatus.REQUEST_SENT. Using Single pins that exactly one such ally exists. I still need to confirm that code "111111" maps to npc-1 in the test fixtures.